Under Mono, running the Funkruf form with "-uninstall", or choosing exit in the start dialog, crashes instead of quitting cleanly. After Application.Exit is called inside Load, the app tries to use a disposed window handle. Both paths should exit quietly on Mono, as they do on Windows.

In both early-exit paths inside the form's Load handling, the code removes the FormClosing handler, calls Application.Exit and returns with Exit Sub. Application.Exit disposes the form. But Load runs from inside Mono's Form.SetVisibleCore. Once Load returns, that method goes on to show the form, and for a maximized form it asks for the window handle again. The handle is already gone, so it fails. The form is probably maximized by default or by earlier setup, which is why this path is hit.

The smallest fix is to set WindowState to Normal just before Application.Exit in each path, so Mono skips the maximize step that needs the handle. Restructuring Load to defer the exit, for example with BeginInvoke or a flag checked after Show, would touch more code. Setting the state is harmless on Windows because the form closes at once. A comment on each spot should explain the Mono reason. A test should run both the -uninstall path and the exit path under Mono and check for a clean exit with no exception.